Plug-in import commands, the entries a plug-in registers in the import sub-category, never appear in the main window's File menu. Users cannot start a plug-in import from there. Each plug-in import should show up under an Import sub-menu of File, and clicking it should run the plug-in's handler.

Right now the File pop-up built by Popup(9215, this.bt) holds the fixed buttons and the Print pop-up, but no Import pop-up. AddPlugInMenuEntry stores each entry in au. For SubCategory 110 it then looks for a child keyed MyResources.GetString("MDIParent_Import") under the File menu. It finds that menu by MyResources.GetString("MDIParentForm_ToolBase_FILE"), which probably does not match the key Popup(9215) gives it. The File lookup comes back null, so the Import lookup never runs, and the entry is quietly left off the menu. I'll create the Import pop-up next to the other File items, after 9290 and before Print, so its position is fixed. I'd rather do that than build it lazily inside AddPlugInMenuEntry. Its key must be exactly that resource string, with the caption from ResourceHelper. It has to be registered in MainToolbarsManager.Tools before it is added to File.

Two other places need to change as well. The File lookup in AddPlugInMenuEntry should use MR.L(9215). The click handler needs a branch for File that resolves the key through au; without it, a click falls through and returns false. It's still worth checking how an empty Import pop-up looks when no plug-in is loaded. A test should load a plug-in with SubCategory 110 and check three things: the entry appears under File > Import, clicking it invokes its handler, and an unknown key under File returns false.